VIN acquisition on a J2534 OBD-II device can crash when the earlier reconnect attempt fails and leaves no active protocol. The WWH-OBD/UDS step and the Valvivel PIN fallbacks (via UDS and via KWP2000) then call into a missing protocol object and throw. Instead, each of these steps should count as "no result" and let the remaining acquisition methods run, so a failed reconnect ends in a graceful failure and not an exception.

Right now, in the VIN acquisition routine, _protocol can be null if the earlier reconnect failed, and the existing comment even notes that this would throw. Three calls dereference it directly: AcquireVin in the WWH-OBD/UDS branch, AcquireValvivelPinViaUds, and AcquireValvivelPinViaKwp2000. Each result is already checked against null, and a null result leaves vinAcquired false so later methods still get a chance. The simplest fix that fits this structure is the null-conditional operator on each call. A missing protocol then produces null, which goes down the same path as "this method found nothing." I prefer that to an early return or a guard wrapped around the whole block, because it keeps the per-method flow and logging unchanged. I should check that the result types are reference types or nullable, so that `?.` compiles without any other change.

I also want to correct the comment above the branch condition. Because of the `||`, the UdsOnCan flag alone lets any protocol into that branch, not only UDS. ISO 15765 probably reads DID F190 there and the others return null, though I still need to confirm that against the protocol implementations. A test should set up a failed reconnect with _protocol null and all of these flags enabled, then assert that no exception is thrown and vinAcquired stays false.